Two problems appear when the site runs on Unix/Mono. Error notification emails go out with bare LF line ends in the exception text, which SMTP does not accept as proper line breaks. URL rewriting also breaks whenever a rule's target lacks a leading "~/", or when nothing matched and the target comes back bare. Both should work the same as on Windows.

The error mailer sets mail.Body straight from ex.ToString(). That text uses Environment.NewLine, which on Unix is a lone LF. SMTP expects CRLF, so the stack trace can arrive mangled or be rejected. The simplest fix is to replace Environment.NewLine with "\r\n" right at the point where the body is set. On Windows that replacement does nothing, so behaviour there stays the same. I prefer this to changing anything inside belletix.util.eMail, because other callers of that helper probably build bodies differently and I have not checked them.

In the rewrite handler, _config.getUrl(appPath) returns whatever the rule's target says. The matched path is app-relative, but a rule written without "~/" hands RewritePath a bare relative path. That then resolves against the current request directory, not the application root. The same happens with the value returned when nothing matched.

I will prefix "~/" unless the target already starts with "~". That keeps existing "~/..." rules untouched, and targets with a query string still work. The false argument to RewritePath stays as it is.

Tests should pin down three things. A multi-line exception body ends every line with CRLF. A rule target "page.aspx" rewrites to "~/page.aspx". A target that already starts with "~/" passes through unchanged.